When the character portrait list has no pre-placed portraits and builds them from a prefab instead, those portraits go stale. After a character is purchased or equipped, their equipped and unlocked markers do not change. Portraits built from the prefab should follow purchases and equips the same way pre-placed portraits do, so the selection screen shows the correct state.

Today Refresh only walks Characters, and the comment there says the instantiated portraits are tracked separately and left alone. HandheldOnCharacterEquipped also re-runs InitializePortraitList only when Characters is non-empty. So when the list is empty and portraits were built into portraitsInstaciated, neither a refresh nor an equip reaches them, and their markers keep the state they had when they were built. I'll keep the pre-placed path exactly as it is. When Characters is null or empty, I'll fall through to portraitsInstaciated. In Refresh I call Refresh on each non-null portrait. On equip I call Init(true) on each one, because re-initializing is what the pre-placed path effectively does to reset markers. I'm not rebuilding the list on equip because that would destroy and recreate objects a caller may still be holding. Null entries are skipped. I also update both comments.

The test should build the list from a prefab with an empty Characters and collect the built portraits by CharacterId. After purchasing Assassins, Assassins should show as equipped and characterCatWizard as unlocked. After equipping characterCatWizard, it should show as equipped, and Assassins should show as unlocked and not equipped.